The generic Load<T> helper for pharaoh resources keeps the loaded asset in a local named `obj`. The name is vague and hides what the variable holds. Give it a clearer name so the fallback logic reads plainly. Loading behaviour must stay exactly as it is.

Load<T> first tries Resources.Load with GetPath(pharaohName, resourcesName). If that returns null and pharaohName is not DefaultName, it tries the same resource under DefaultName. If that also fails, it tries DefaultName with resourcesName plus ColorManager.CurColorIndex. When pharaohName already equals DefaultName, it goes straight to the color-indexed path. All of this flows through one local called `obj`. That name says nothing, and the method has several fallback steps where it helps to know what is being tested for null. I am renaming it to `resource` at every use: the declaration, the null checks, each reassignment and the return.

This is a naming change only. The fallback order, the null comparisons (which use Unity's overloaded equality for UnityEngine.Object) and the paths stay as they are. I am not restructuring the duplicated color-indexed fallback, because that would mix a refactor into a rename. No callers are affected, since the signature stays the same. The existing tests should pass untouched; a check that a missing pharaoh resource still falls back to the default would cover it.